Database setup fails on a database that has no matching tables or no non-system routines. Setup should then skip granting permissions for that empty set and still finish the rest. An empty database or schema should not stop setup.

Each of the two permission steps runs a query, builds a batch of GRANT statements from what the reader returns, and then runs that batch on the same command. Right now `reader.Close()` sits inside the enclosing block, which is probably a has-rows check. When the query returns nothing, the reader stays open, so the next use of `command` probably fails because a data reader is still open on the connection. Even if it didn't fail, `ExecuteScalar` would send an empty batch, as the existing comment says.

I'll move `reader.Close()` out of that block so it always runs, and call `ExecuteScalar` only when `sb.Length > 0`. Closing the reader is what fixes the failure. The length guard avoids sending an empty batch, and the comment needs to say so. I still need to check that `sb` is cleared before the second query, so the routine batch doesn't resend the table grants. A test should run setup against a database with no user tables and no routines, then confirm it returns true and sends no empty batch.